Reports of 1D concatenated programming barcodes can end one barcode short. The page builder stops asking for more pages as soon as its counter reaches the barcode total, even when that final item has not been drawn yet. The same stopping rule appears in other page builders in the project. All barcodes should appear in the output, with the last one on a further page when needed. Separately, saving PDF417 and DataMatrix barcode images leaks a GDI bitmap handle on every call. Long or repeated runs should not pile up GDI handles.

Create1DConcatReportPage fills a page with barcodes and then sets MorePages from the test count < barcodeCnt. The comment beside that test already says the problem: when count equals barcodeCnt the method returns false, even if that last item has not been drawn. The caller keeps asking for pages only while MorePages is true, so the final barcode is dropped. The same count < barcodeCnt test sits in other page builders. One is the block whose comment speaks of a completed or text-parameter stop overriding MorePages to false. The others are the two blocks used for the -i override that forces separate printer pages. All of them get the same treatment.

I change the test to count <= barcodeCnt, so one more page is requested while count has not passed barcodeCnt. This is the smallest change that keeps each builder's page logic intact. Reworking how count advances inside the drawing loops would touch far more code, and every builder would need its own version. The risk is an extra blank page when the last item was in fact already drawn at count == barcodeCnt. How count is incremented in each builder still needs a look, so I can confirm that the page after it really draws that item and then lets count move past barcodeCnt. Otherwise the loop would never see false. In the builder that has the completed and text-parameter stops, those stops still override MorePages to false, so they keep working. I also update the summary and inline comments to match the new rule.

The second issue is in the PDF417 and DataMatrix image-saving paths. Both pass GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and never release the handle. GetHbitmap creates a new GDI bitmap that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be deleted right after the BitmapSource is built. I keep the handle in a local IntPtr, build the BitmapSource inside a try, and delete the handle in a finally, so it is freed even if the conversion throws. For the delete I declare a DllImport of gdi32 DeleteObject under a private name, DeleteGdiObject, and add the System.Runtime.InteropServices using. One alternative is to skip the HBITMAP and go through a stream, but that changes how the image is produced and encoded. Freeing the handle keeps the output the same.

The width and height ref parameters, the PDF417 error level and the SimpleResizeBmp scaling all stay as they are. Only the handle's lifetime changes. The PNG encoding after the BitmapSource is built is untouched.

For tests, I would build a report with a known barcode count and check that every barcode appears, including the last. The important cases are when the last one falls exactly at a page boundary and when there is only one barcode. The test should also check that no trailing empty page appears and that page generation ends. I would do the same for the -i forced-page builders. For the leak, I would generate many PDF417 and DataMatrix images in a loop and check that the process GDI object count stays flat.